When a request fails without any posted form fields, the error-page address we build comes back empty, so the user does not land on the error page. The error page's own address should come back instead, matching the form-field case minus the query string.

Today BuildQueryString has two outcomes. When form fields are posted, it joins them into a query string and returns basePath plus "/" plus ERROR_URL, adding "/?" and the pairs only if at least one field was collected. Otherwise it returns string.Empty. The result is probably used as the address to send the user to, and an empty address points nowhere. The inner branch already falls back to the bare error path when nothing is collected, so the outer branch is simply inconsistent.

I'll return request.PathBase.Value plus "/" plus ERROR_URL in the no-form case, so the app's base path is kept. basePath is probably read from PathBase in the inner branch, but I still need to confirm that. I'll reword the summary comment so it no longer promises an empty string. Callers that check for an empty result need a look. A test should pin down that a request with no form, under a non-empty and an empty PathBase, gets the bare error-page path.